Saving a report from the report options form crashes under Mono when the start or end date box was never shown. The date text is then empty rather than the blank mask, and parsing it fails. An untouched date should save as no date, as it does on Windows.

Right now the save path treats "  /  /" as the only empty value for txtStartDate and txtEndDate. Any other text goes to DateTime.Parse and is stored in FROM_D or TO_D. On Windows an unfilled masked date box shows that literal. Under Mono the box probably gets no mask until it is shown, so its Text is the empty string. DateTime.Parse then throws on it, and the save fails. The test that clicks btnSave on ReportOptions without ever showing the date inputs would run into this.

I'll add a length check next to the mask-literal check, for both dates, and update the comment. That leaves the Windows behaviour alone and adds nothing new. I could instead force the mask or handle to be created earlier, but that is more invasive. Whitespace-only text other than the mask literal still parses and would fail. A test should save with both dates untouched and confirm that FROM_D and TO_D stay unset.